When a rating item is sent back from the client and deserialized, only its value and tooltip come through. Its id, index and its plain, selected, active and active-selected image URLs are lost. The round trip should keep these so items stay intact after a postback.

Right now the converter's Deserialize builds a RatingItem from just "value" and "toolTip" and returns it at once. Any other property of the item falls back to its default once it has gone through JSON, so client-side state such as per-item images and identity disappears. That is probably because the deserializer was written before those fields were sent. I'm keeping the existing parsing of value and tooltip as it is and then filling in the rest from the dictionary.

The serialized payload may not include every key, for example from older clients or from items that never set an image. So I read each optional key with TryGetValue and skip it when it is absent or null, rather than indexing directly and risking a KeyNotFoundException. "uniqueId" maps to Id, and "index" goes through Convert.ToInt32 because the JSON number may arrive as a different numeric type. Whether these key names match what Serialize writes still needs a check against that method. A test should round-trip an item with every field set, and one that has only value and tooltip.